In the Slot200 code that waits for an icon's "anim" duration, the icon id read from the drawable-index component sits in a local called `num`. That name says nothing, so a reader has to trace the code to see what it holds. It should be named for what it is, with no change in behaviour.

Right now the method takes the component index for `DrawableIndex` from `_reelEngine.EntitiesEngine` and reads an int from the icon entity with it. It passes that int to `MachineEnvironment.IconModel.Icon(num, true, 0)`, takes the first child as the default visual, and returns a `Task.Delay` for that visual's "anim" state duration. The comment above already calls the value the icon id, but the variable is `num`, so the comment and the code don't match. Other slot classes are getting the same kind of cleanup, with `num`-style locals given names that state their meaning.

I'll rename the local to `iconId` and use it in the `Icon` call. I'm leaving `drawableIndex` and `defIconVisual` alone because they are already clear. The name is local to the method, so no callers change. Nothing about logic or edge cases changes, so no new test is needed. Existing coverage of the delay returned for an icon's anim state should still pass as is.